The main window's scene view member and its preview methods have unreadable short names: `lza`, `gmj`, `glr` and others. Every panel that draws or clears previews calls them, so code in the line editor panel and elsewhere can't be read without tracing each call. The member and its methods should have descriptive names, and behaviour should stay exactly as it is.

The line editor panel reaches the scene through `AppStartup.GetMainWindow().lza`. In `SelectObject` it calls `gmj(false)` to drop the old preview before the null check on `selected`, so the preview is cleared even when nothing is picked. It then builds the extrusion with `BuildExtrusionToPlate` and passes it to `glr` with a 0.5f argument. `Dispose` calls `gmj(true)`, which the comment says also clears the extra overlay. None of these names say what they do. I am giving the member a descriptive name, `SceneView`, and naming its methods for their roles: `ClearPreviewLayers` and `AddBannerMesh`.

The methods live on a shared view, so this is a rename across the project, not a local wrapper. A wrapper would leave the cryptic names in place for everyone else. The graph, nesting and bounding-box code call these methods, while the diagnostics, render-queue and selection code use other members like `gkb`, `ggo` and `ghn`, and they need the same renames. The files I haven't touched still need a check. Call order and arguments stay as they are, including the `true`/`false` flag and the 0.5f value. A build plus a manual check that previews still clear when the panel changes selection or closes should be enough.